The debris from a player death and from a bomb blast flies too far and too hard. It scatters across the room and makes both effects look exaggerated. The pieces should burst out more gently and stay closer to where the death or blast happened. Piece counts and sizes should not change.

In GE_FXManager, the player-death effect builds gibs named "deathJunk_" plus the player colour, with 12 pieces of size 0.22 and an explosionForce of 0.6. It then explodes them from the origin with the player's velocity. The bomb effect builds "bombJunk" gibs, 8 pieces of size 0.15, with force 0.8, and explodes them with no velocity. The throw is too strong at both call sites, so the fix is to lower the force rather than change GE_PlayerGibsExploder itself. Other users of that exploder probably shouldn't be touched. I'll set death to 0.35 and bomb to 0.45, which keeps the bomb a bit punchier than a death.

The death gibs also carry the player's velocity, which the lower force doesn't scale. So a fast-moving death will still fling debris along the motion, and that is fine. Counts and sizes stay as they are. I'd check this visually in both the four-robot and two-robot rooms. If there is a test, it should confirm that each effect hands the exploder the expected force.